Right now one lab can send the TEA_ID of another lab's TEa to SaveTea and overwrite that record. SaveTea deletes the row by id and reinserts it under the caller's provider, so the caller takes over the other lab's TEa. Saving with a foreign TEA_ID should be refused with "TEa不存在！", and the owner's TEa should stay as it is.

SaveTea parses the item JSON and uses TEA_ID if one is given, or else makes a new Guid. It then runs a delete on TB_TEA by TEA_ID and inserts the row with the caller's planProvider. Nothing checks who owns the existing row. So a second provider that sends a known id replaces the row and takes it over. My plan is to look up the id before the delete. If a TB_TEA row with that id exists under a different PLAN_PROVIDER, I return Fail("TEa不存在！"). The caller then sees a reply saying the TEa does not exist. I prefer this to putting a provider condition on the delete. With that approach, the insert would still add a second row with a duplicate id.

In the test, 102478 saves a TEa. Then 102479 posts that TEA_ID with TEA_VALUE 50 and should get the message above. The tests that follow should still pass: 102478's LoadUserTea still lists the row, and LoadTEAByItem still returns "12". Those two checks show the row was neither changed nor moved to the other provider.